The intro scene 6 timer only moves to the next scene once its fade finishes. With the fade switch turned off, the scene never advances at all, and it breaks if no music source is assigned. The fade speed also depends on how often OnGUI runs in a frame, so its timing is not reliable. The timer should advance when fading is off, tolerate missing audio, and fade at a steady rate.

Right now Update loads myNewScene only when alpha == 1 and mySwitch == 1. Alpha only changes inside OnGUI when myFadeSwitch is true, so with the fade switch off alpha never reaches 1 and the scene stays put forever. Both the volume ramp and the stop/reset block use myAudio without checking it, so a timer with no music attached throws. I'll widen the load condition to (alpha == 1 || myFadeSwitch == false) together with mySwitch == 1. When fading is off, the scene then loads at the time limit. I'll guard every use of myAudio with a null check. MasterVar.gPrevLevel still gets set before the load.

The fade bug comes from OnGUI running several times a frame, once per event. Each call adds fadeDir * fadeSpeed * Time.deltaTime, so the fade speeds up by however many events arrive. I'll advance alpha only on EventType.Repaint, which happens once per frame, and still clamp it every call. The same accumulation pattern is probably in Fade and x_TitleBeta and needs the same guard. Tests should check that a timer with no audio and no fade reaches its next scene. The existing music-fade case should still stop the music and reset volume to 1.